The "SendMoneyToUser" and "QuaviNixUserOnline" handlers in the Cao game's SFS response class each store the incoming data in a throwaway local (sa2, sa3) used only once before a call. The other game response classes are getting the same cleanup. The aim is shorter, consistent handlers with unchanged behavior.

In CaoSFSResponse, both the "SendMoneyToUser" and "QuaviNixUserOnline" cases cast dataObj to SFSObject into a local (sa2, sa3) and pass that local on exactly once, to GetResponseRecieveMoney and to ResponseGetUserOnline. The names carry no meaning and only add clutter to a long switch. Putting the cast straight into the argument gives the same result. This file uses a hard cast, so a non-SFSObject dataObj still throws at the same point, just as it does now.

I keep the hard cast and do not switch to "as". That keeps each file's current behavior, and Catte already uses "as" while the others use a direct cast. The TLMN, MauBinh, Catte and Phom response classes get the same edit, and TaiXiu gets it only in its "SendMoneyToUser" case. The other cases in the switch stay as they are. No logic changes, so the main check is that it compiles and that both messages still reach their handlers with the same object.